Three image-loading problems need fixing. Loading a right-to-left image mirrors the shared cached instance, so every other holder sees it flipped, and a second call flips it back. Bitmaps built straight from a response stream break once that stream closes. An intermediate bitmap is never disposed. Loading should leave cached images untouched, stay valid on its own, and not leak handles.

When rightToLeft is set, the rotate method takes the image from Load, which comes from a cache, and calls RotateFlip on that image directly. The flip changes the shared instance, so later callers of Load get the mirrored image, and a second rotate call restores it. I'll Clone the image first and flip only the copy, so the cached image stays as it is. The test should write a two-pixel image with red on the left and blue on the right. It should then check that LoadAndRotate returns blue at pixel 0 and that Load still returns red there.

The stream-based load passes the response stream straight to new Bitmap. A Bitmap keeps reading from its stream for as long as it lives. I'll copy the stream into a MemoryStream that I leave open with the bitmap. Later, where a bitmap is copied into a new Bitmap to break its stream dependency, the source bmp is never disposed. Wrapping it in using releases it once the copy exists.